The main form has several small faults that together make the client feel unreliable. Switching an alias file off in the settings keeps its aliases working until restart. Connecting again while connected leaves the old connection open. My own messages in a private chat never appear in that chat's window. Changing nick during registration can send NICK twice. An RFC alias typed before connecting crashes. Channel names can keep a stray carriage return. The working-set trim passes the wrong argument size on 64-bit Windows. Sidebar dragging leaks drawing resources. Each of these should simply behave correctly.

The AliasFileCollection setter stores the new list, keeps the files marked Active and adds their aliases to _myAliaseFactory. It never clears the factory first. Aliases from a file the user has just switched off therefore stay in force, and its own doc comment says so. I want each assignment to start from a fresh AliasesFactory, so the factory only ever holds what the active files define. That means _myAliaseFactory can no longer be readonly. I rebuild it rather than trying to remove one file's entries, because the factory probably keeps no record of which file each alias came from. The other form that keeps an alias collection gets the same treatment, so both stay consistent.

In DoCmd, a NICK sent while _cnState is Connecting goes to the server and updates Nickname, but then it falls through. Unless a NICK alias exists, it probably reaches the generic path and is sent again. Returning right after handling it fixes that. The RFC2812 alias branch calls _myIrcClient.SendRawString without a check, even though the generic path only sends when a client exists. An alias typed before any connection therefore throws. I add the same null guard there.

Createsocket builds a new IrcClient and wires its events without touching the previous one. A second connect leaves the old socket live, and its handlers still point at this form. If the current client exists and is Connected, I call Disconnect() first. I still need to check what Disconnect() does to the UI and to _cnState, so that it does not fight with the setup that follows. In MyIrcClientDataSend, every outgoing PRIVMSG that is not a CTCP VERSION goes to PutOnChan. When the destination is a nick with an open private window, the text should go to that PrivateForm through addmsg. Otherwise it keeps the current PutOnChan path, and VERSION still only writes to the status window.

The Kernel32 import declares both size arguments of SetProcessWorkingSetSize as Int32. The native parameters are pointer-sized, so on a 64-bit process the call is declared with the wrong width. Declaring them as IntPtr and passing (IntPtr)(-1) keeps the "trim" meaning on both widths. The try/catch around the call for platforms without Kernel32 stays as it is. The other form's matching declaration changes the same way.

In CreateChannel, the name is trimmed of '\r' first and then of '\n'. For a name ending in "\r\n", the first trim does nothing and the second leaves the '\r' behind. Swapping the order strips both. The sidebar drag handler creates a Graphics with CreateGraphics and uses a pen p on every call, and disposes neither. Disposing both once the rectangle is drawn stops the handle leak during drags.

Tests should pin down a few things. Assigning AliasFileCollection twice, with a file made inactive the second time, should leave its alias unknown to IsAlias. An RFC alias run with no client should not throw. NICK during Connecting should be sent exactly once. A channel name ending in "\r\n" should come out clean. A PRIVMSG to a nick with an open private window should land in that window. The socket replacement and the P/Invoke width are easier to check by hand on Windows, on both 32-bit and 64-bit.